In this tree or list view, dropping or hovering a drag near a node lands on the wrong row, about one row below where the pointer actually is, because the header button strip is not taken into account. Drag-and-drop targeting and point-to-child lookup should match the row under the pointer, the same way a mouse click does.

HandleMouseDown computes its row from the pointer's Y after subtracting HeaderButtonsHeight, but two other places pass the raw p.Y to Row. One is the drag-over/drop path, which even has a comment saying it does not subtract the header height. The other is the routine that walks _DisplayNode's children to find the one at a point. Both therefore use a Y offset by the header strip, so they resolve to a row further down than the one the user sees under the pointer. I'll subtract HeaderButtonsHeight in both places and update the comment so it says the drag path now matches HandleMouseDown. I'm not adding a shared helper, because Column(p.X) is unaffected and the fix is a single offset.

A pointer inside the header strip now gives a negative Y to Row. I still need to check how Row handles that, and whether the child search then finds nothing as it should. A test should drag onto a known row and check that the resolved row equals the one from a click at the same point. It should also cover a point just below the header boundary.